Several GUI test classes each carry their own private copy of the same helpers. One runs an object action the way the navigator's context menu does. The other runs a job while a timer answers modal dialogs. The copies have drifted apart in wording and imports, and any fix to the dialog handling has to be repeated by hand in every class. The tests should share one definition of each helper, with unchanged behaviour.

Each of these test classes defines its own private Run<T>, which creates the ObjectActionDelegate, sets its Part to ResourceNavigator.Instance, feeds it a StructuredSelection of the element and calls Run. Each also defines its own WithDialog. That method starts a 100 ms Timer, answers each modal form once, and closes any modal form still open at the next tick so a run cannot hang. It rethrows any exception that the answer callback raised. The bodies are the same apart from formatting and small differences in doc comments and type spellings. TestPlatform already holds the shared platform and workspace setup, so it is the natural home. I make both helpers public static there and pull them into each test class with using static Tests.TestPlatform, so the call sites stay as they are.

In TestPlatform I spell the delegates as System.Action<Form> and System.Action. Test files alias Action to System.Action and give the GUI's action other names, such as HostAction, so the fully qualified name keeps the shared signature clear. TestPlatform also needs the System.Linq, WinForms, HashSet and GUI namespaces. One class still seems to keep its own Run; if it stays, I need to check that a private static Run declared there does not clash with the imported one. Behaviour has to stay the same: the existing dialog-driven tests should still pass and should not hang.